When a command is launched through CommandLineProcess, it should run in the folder where the service binaries live, no matter what the current directory is. Today the working directory is not tied to that location, so programs that rely on relative paths can look in the wrong place.

CommandLineProcess currently sets StartInfo.WorkingDirectory to Path.GetDirectoryName("APS400nServer.Net.Service.exe"). That is only a bare file name, so GetDirectoryName returns an empty string. The child process then inherits whatever the host's current directory happens to be. For a service that is often the system folder, not the install folder. I'll take the directory of the executing assembly's Location instead. That path is absolute and does not depend on how the process was started. It also works under a test host, where no service exe is present, which is a reason not to hard-code a path built from that file name.

The test should pin this down directly. It switches Environment.CurrentDirectory to the temp path, runs /bin/pwd, and asserts that the output equals the directory of CommandLineProcess's assembly. The assembly comes from the class itself, so it matches what GetExecutingAssembly sees at runtime. The original current directory goes back in a finally block so other tests are not affected. The pwd check assumes a Unix-like runner and that Output collects stdout the way the existing "firstsecond" assertion shows.